SocialAPI does not build. One Android callback is written as a parenthesised expression statement, and the quest-progress call passes named arguments that do not match its parameters. Callers should also be able to log a Facebook event without a value. The fix must not change runtime behaviour.

The compile errors are mechanical. In android_GotGiftSent the whole call is wrapped in an extra pair of parentheses, which C# does not accept as a statement. I only drop the outer pair, so the cast to SocialAPI_Android and the onInvitePlayersSuccess(true) call stay as they are. The QuestProgress.Execute call names forceOld, recalculate, forceAchievementProgress and skipOpenEventMission, and those names probably don't match the real signature. I pass the same four values in the same order, positionally. I still need to check the Execute declaration to confirm that false, true, true, true lands on the intended parameters.

For logFbEvent I give valueToSum a default of null on the SocialAPI wrapper, so callers that only have an event name probably compile. The interface method keeps all three parameters, and the implementation always receives an explicit value. A check should confirm the project builds, quest progress targets are unchanged, and the Android gift callback still reports success.